The image-rotation switch compares iRotation against bare numbers 1, 2 and 3. A reader cannot tell which orientation each number means, and nothing ties them to the rotation values the designer stores. The cases should read by name so the mapping to rotation angles is obvious and stays in step with the element definitions.

Right now the switch on iRotation sends 1 to Clockwise270, 2 to Clockwise180 and 3 to Clockwise90. Any other value leaves the image unrotated. The numbers only make sense if you already know the rotation enumeration on ITStaticImage, where they are probably VerticalUp, Inverted and VerticalDown. I'll cast those Rotations members to int in the case labels. iRotation stays an int and the switch shape stays the same, so behaviour is unchanged as long as the enum values match 1, 2 and 3. I need to confirm that against the enum before relying on it. Changing iRotation's type would be a wider edit than a readability cleanup needs.

The same cleanup is being done for the date/time, GPS, progress-bar and free-space style switches, so this keeps things consistent. A test should assert that each named rotation still produces the same rotated bitmap, and that an unknown value still draws the image unrotated.